When the deck recipe info screen opens under the test harness, nothing is attached to the "Prefabs/UI/RecipeInfoScreen" prefab. The screen only looks open: its top-screen name matches, but no working view comes up behind it. The recipe tests should see a real recipe info screen view open, with its card columns and recipe widget assets in place, and no exceptions logged along the way. Without that, the recipe screen flow is not really exercised when a recipe is shown and then bought out.

Today the launcher registers prefab contents for the landing screen parts, the settings screen and the pack opening screens, but nothing for "Prefabs/UI/RecipeInfoScreen". So when ShowDeckRecipeInfoScreenSignal fires, the prefab that loads carries no DeckRecipeInfoScreenView. The test only checks the top screen's name, which hides that. I want the test to wait until a DeckRecipeInfoScreenView is actually found and to fail on any logged exception. For that, the prefab has to hold a view that its mediator can drive without faults.

I'm adding a HoldRecipeInfoScreen method and wiring it in the way the pack opening summary already is, not as an inline lambda, because the view needs several fields set. The view gets a DeckRecipeInfoScreenView with CardColumns set to 4. It also gets a FancyDeckWidgetAssets created with ScriptableObject.CreateInstance, and that needs its own blank FancyDeckWidgetStyles. A null Styles would probably throw as soon as the widget reads it. There may be other fields on the view the mediator touches, and those still need a look once exceptions are being recorded.

Other parts have to change too. The mediator builds its owned and unowned header items from a DeckRecipeListHeaderData with null texts. Those should start as empty strings, so setting header text does not fault. The test should pin down that the view opens for "PlantRecipe", that Exceptions stays empty, and that the telemetry subtype and the gem price for buying out still come out as before.